In the user maintenance screen, only the account literally named "admin" is protected from editing. A second account in the SysAdministrator group can be opened and edited by any ordinary user. Accounts in the administrator group should be editable only by members of that group, so administrator privileges cannot be changed by non-administrators.

The edit handler in the user form blocks editing only when three things all hold: the selected row's sUserId is "admin", its sUserGroup is SysAdministrator, and the current user's sUserId is not "admin". Because the check keys on the literal id, any other administrator-group account falls through and opens in FrmAddOrModifyUser. A further quirk is that another administrator who is not "admin" cannot edit the "admin" row. The check should depend on group membership. I will block the edit when the selected row's group is SysAdministrator and Common.BizVar.CurrentUserInfo.sUserGroup is not. That protects every administrator account the same way and lets any administrator edit other administrators. I will keep the existing warning text and the early return, and rewrite the comment above the check so it describes the new condition.

The test should insert a second administrator, "j20tadm", with the Sys_User columns filled in. It should switch to the user tab, log in as the ordinary user j20tu1, select that row and press the edit button. If an edit dialog opens anyway, the test closes it at once. The test then asserts that exactly the one warning message "您没有权限修改“系统管理员”的信息!" was recorded.